The battle-mode UI methods SetTeamVictory and SetRecord only accept a byte for their count. The new dynamic-mode logic tracks combo and hit counts as ints. Those counts should be passable to the UI without casting at each call site and without being truncated above 255.

GUIBattleMode.SetTeamVictory(eBtlTeamType, byte) and SetRecord(int, EInputResult, byte) take a byte for the value they show. The dynamic-mode code that comes with this work keeps its counts as int, for example the combo and hit counts in DynModeIntegrator and DynamicLogicMain. Passing those ints would need an explicit cast, because C# has no implicit narrowing from int to byte, and that cast would silently wrap values over 255. Widening both parameters to int removes the cast and the wrap. Existing byte arguments still compile, since byte widens implicitly to int. I keep the parameter name bValue so the method bodies need no edits.

The method bodies probably pass bValue on to labels, likely through ToString. I still need to check that nothing inside them relies on byte arithmetic or byte overloads. I also need to grep for overrides, delegates or reflection that expect the old byte signatures. A test should call SetRecord with a value above 255 and check that the label shows it in full.